The table report warns "Margini non validi" even for a small four-column table that clearly fits on the paper. The warning should appear only when the columns are really wider than the printable width between the margins. Otherwise users see a false alarm for ordinary reports.

Right now checkPaperSizeColumn rounds the printable width to whole inches: 850 − 39 − 39 = 772 hundredths gives 8. It then asks loadColumnsParameters for column widths in GraphicsUnit.Inch and compares the two. Mono measures text in pixels whatever the PageUnit, so the column sum probably comes back in pixels. That number is far larger than 8, and the warning fires for almost any table. Rounding to whole inches would be too coarse anyway. Instead of trusting the unit setting, I work entirely in pixels. I convert the margin width with the window's DpiX, so 772 hundredths become about 741 at 96 dpi, and I load column parameters in GraphicsUnit.Pixel. That matches what Mono actually returns and stays consistent on other runtimes too.

Print_Click still reloads the parameters in Display units after the check. The comment there must now say pixels instead of inches, and the doc comment needs the same update. For the test, I open a small four-column report and expect no message. Then I add a row with a 120-character name and reopen the report, expecting exactly "Margini non validi".